Some parameter and local variable names in the career and race setup code break the usual C# naming conventions or do not describe what they hold. One parameter is PascalCase, and one local is named for a sprite but holds a texture. These make the code harder to read. The names should be fixed without changing behavior.

In CareerStageData, GetDriversForSeries takes its parameter as SeriesId. That reads like a property or type name, not a local parameter. The switch uses it, and so does the error message in the default branch, which logs a failure and falls back to MidgetEasyDrivers. I'm renaming it to seriesId. Since the parameter is positional and private, callers don't change. I have to update both uses inside the method, or it won't compile. The logged text and the fallback stay the same.

The same cleanup applies to a few nearby spots. GetStageId has a parameter called CarTypes, the same name as its enum type, and it becomes carType. A list called toList becomes raceDrivers. A Texture held in driverSprite becomes driverTexture. I'm leaving any wider restructuring for later. The goal is behavior-neutral renames, so any existing tests should pass unchanged and no new test is needed.